Undo and redo sometimes restore the wrong score. When two steps share the same score, stepping back or forward brings back a score that does not match the board. Undo and redo should always restore the score saved with that board.

Today LoadUndo reads the last entry of listUndoScore and then calls Remove with that value. Remove deletes the first equal value, not the last. With saved scores 0, 5, 0, the first undo deletes the leading 0 and leaves 5, 0. The second undo then reads 0 instead of 5. LoadRedo does the same thing with listRedoScore. The matrix lists don't hit this, because they are removed by reference. The fix is to remove by index, using the last position, in both places. That matches how the value was read. Comparing values more carefully would not help, since equal scores are the whole problem.

The test should save scores 0, 5, 0 to both stacks. It should then undo twice and expect 5, and redo twice and expect 5 again. While here, I am also resetting score to zero on a new game, and adding the line length to score when a grown ball completes a line. The view tests should cover both.